Steam stats for crashed castles and iconic items are too high after saving. A castle that has only been checked, or an iconic item that has only been seen, counts as if it were crashed or collected. The totals should include only castles actually solved and iconic items actually picked up, so that achievements and stats reflect real progress.

The counters in GameStats walk the registered entries. For castles, any entry in the solve list whose boolName contains "AchiCastle" counts, whatever its value. For items, any entry whose name contains "Iconic" counts, whatever its state. CheckSolve registers unsolved castles as false, and CheckItem registers unseen items as Available, so merely touching them inflates both totals. The fix is to keep the name test and also require boolValue to be true for castles, and itemState not to be Item.ItemState.Available for items. That means a picked-up state counts, and probably any other non-available state counts too, which seems right for "collected". I could filter at registration time instead, but these entries have to exist so they can later be set, so filtering in the count is the narrower change.

The test registers two castles and solves one, registers two iconic items and picks one up. It then calls GameSaved, runs a frame, and checks that TOTAL_CASTLES_CRASHED and TOTAL_ICONIC_ITEMS are each 1 and that no exceptions were raised.